The scene setup builds MusicPlayer with no playlists. The game now switches music by playlist name: "Race" when a race starts, "Garage" after it ends, and a reset at startup. Without those playlists the music has nothing to play. MusicPlayer needs a "Garage" and a "Race" playlist, each with a track, so these switches can run.

Right now the setup calls Add<MusicPlayer>(keepAlive) with no configuration, so m_playlists is empty. RaceRootState now calls SoundManager.SetMusicPlaylist("Race", true) on entry and "Garage" on exit, and StartState calls ResetPlaylists(). Each of these probably looks a playlist up by name in MusicPlayer, and that lookup may fail or play silence when the name is missing. The comment I'm adding calls "Garage" SoundManager's default, but I still need to check that SoundManager really falls back to that name.

I'll use the same Field(p, "m_playlists", …) configurator that other Add calls in this setup use, rather than adding a public setter to MusicPlayer. I'll build the two playlists from the names, and give each one a silent two-minute stereo AudioClip (44100 * 120 samples, 2 channels, 44100 Hz, not streamed) named after the playlist. A test should check that both names resolve and that switching between them during a race enter and exit works without errors.